The device test classes name their tests after job numbers such as J3 to J10, and the class summaries list those numbers too. The numbers mean nothing to a reader of the test code. Anyone who sees a failing test called J8_UnknownMemberIsLoggedOut has to look up what "J8" refers to somewhere else. Two different tests even share the J8 prefix. The test names should describe the behaviour alone, and the summaries should say which screens or operations the class covers, with no job codes. That makes test output and cross-references readable on their own terms.

In the login test class, every [Fact] method starts with a job code: J4_OneTimePasswordTypedOrByLink, J3_EasyLoginReturnsFromTheClubSite, J5 through J7, two methods prefixed J8, J9_LogoutClearsAllButFavourites and J10_GuideAfterABadLoginLink. The XML summary on LoginJobsTests also says "（J3-J10）". The rest of each name already describes the behaviour. The code adds nothing, and it is wrong in one respect: the methods are not in job order (J4 comes before J3). The codes come from an external job list that the test project does not carry, so they only help a reader who has that list open.

The fix is to drop the prefix and keep the descriptive part unchanged. I will not rename the tests more broadly, and I will not add some other category marker such as an xUnit Trait. The descriptive halves are already specific enough to stay unique within the class. This includes the two former J8 tests, which become RefreshMemberInformationSavesTheCurrentMember and UnknownMemberIsLoggedOut. Keeping the remaining text identical keeps the change purely cosmetic and easy to review. The summary becomes "ログインと会員の操作を端末で行う", with the parenthetical removed.

Consistency means this cannot be done in one file alone. The same convention runs through the other device test classes: start, search, home/coupon, nearby map, menu, and the DeviceSession helper, whose PastFirstRun summary mentions J1 and J2. All of them need the same treatment. Comments that point at another job by number, such as "無料会員は J17", should now name the target test method, here FavouriteFromHomeListedAndRemoved, so the reference still resolves. A leftover "issue 9" note in the search summary goes the same way. I still need to search the project for any other "J" followed by digits, such as build filters, CI scripts running tests by name, or docs, that would break once the names change.

No behaviour changes, so no new test is needed. What needs checking is that the suite still compiles, that test discovery finds the same number of tests under the new names, and that no two methods in any class end up with the same name after their prefixes are removed.